Every time the report's status bar panels are requested, a throwaway StatusBar and a Graphics object are created to measure text, and neither is ever disposed. Repeated reads leak GDI and window handles. They should be released right after the panel width is measured, and the width should stay the same.

This property getter builds a new PWStatusBarPanel on each read. It sizes the panel by creating a StatusBar just to get its font, calling CreateGraphics on it, and measuring "W" plus the srReportProgress resource string. It then adds 4 pixels. The StatusBar is a control and the Graphics wraps a device context. Both hold unmanaged handles, and nothing disposes them, so each read probably leaves handles around until finalization. Because the comment says every read replaces the panel, this can happen often.

I'll wrap the StatusBar and the Graphics in nested using blocks and do the measurement inside them. That is simpler than try/finally and disposes the Graphics before the control it came from. The Font is read while the StatusBar is still alive, so the result is the same. Nothing after the measurement uses these objects, so no other code has to change. A test should check that the computed width is unchanged and that repeated reads don't grow the process's GDI handle count.